When a folder is copied recursively, every subfolder comes out with a lower-cased name. A folder like "MyAssets" turns up as "myassets" in the destination. Subfolder names and paths should keep their original casing, while exclusion matching stays case-insensitive.

In the loop over dirsToCopy, I lower-case each subfolder path into pTest so the excluded names can be matched against the full path without regard to case. The problem is that the same pTest is what gets added to dirsToCopyFinal, in both the excluded-check branch and the else branch. So the lower-cased path becomes the source for the recursive copy, and probably for the destination name as well, which is how the casing gets lost. The comment even describes this behavior.

I keep pTest for comparison only and add the untouched dirToCopy in both branches. That way exclusion still works case-insensitively and the copy uses the real path. I also fix the comment so it matches. The backslash normalization and last-segment trimming further down should work the same on mixed-case paths, though that is worth a look. A test should copy a tree with mixed-case subfolders and check two things: the names survive in the destination, and an excluded name given in a different case is still skipped.